In OnOffObject and Seeker, the bool that tracks whether the collider should be on has the same name, or nearly the same name, as the BoxCollider2D component type it controls. OnOffObject also has a helper method named just "ac". Code that reads "BoxCollider2D = true" next to "GetComponent<BoxCollider2D>()" is confusing and error-prone. The flag and the helper should have names that say what they do, and behaviour should stay exactly as it is.

In OnOffObject, pressing Space sets three flags: BoxColider2D, Opasity and Mezernik. The collider is enabled when BoxColider2D is true. A helper called ac fades the sprite alpha toward a target with Mathf.MoveTowards. It also clears the flags on Space and disables the collider when the flag is false. Seeker has a field literally named BoxCollider2D, the same as the Unity component type. It is set true when the target moves and false when the delay ends. In both classes that name reads like the component itself, so "if (BoxCollider2D)" looks like a type check. I'll rename the flag to colliderOn in both classes so they match. I'll rename ac to RestoreOpacity, since the call site passes 1f, which fades the alpha back up.

The job is renaming only. I'm leaving Opasity and Mezernik alone to keep the change small, even though they are odd too. Both classes are MonoBehaviours, and these fields are private (implicitly so in OnOffObject), so Unity probably does not serialize them and renaming them should not drop any inspector values. Other scripts cannot call ac, since it has no access modifier and is therefore private to OnOffObject. No logic changes. A play-mode check should confirm that Space still toggles the collider and fades the alpha, and that Seeker still enables its collider when the target moves and disables it after the delay.